When a new fiscal year is created at login, the default "تولید" (type 5) and "حواله" (type 24) settings rows are never added, even when the year has none. The year should get each of these rows when it lacks one, so that those invoice types work from the start.

In the year-creation path, the code reads the account ids from the type-21 setting, then guards each default type with `Class_pelvevio.select_tbl_setting(5) == null` and the same for 24. The type-21 call is followed by `.FirstOrDefault()`, so `select_tbl_setting` probably returns a query or collection and not a single row. If so, an empty result is still a non-null object, the null check is never true, and neither row gets created. The fix is to test for emptiness with `!...Any()`, which says what is meant: the year has none of this type. That keeps the save-right-away behaviour, so the next lookup sees the row. The comment above the checks needs updating to match.

I could call `FirstOrDefault() == null` the way the type-21 line does, but `Any()` is plainer for a check of existence only. A test should create a year the way the login does and then check whether the type-5 and type-24 settings exist. The test session's invoice-type list may need to change to match what a new year really contains.